Several comments in the graph settings code point to other code by absolute line number ("line 49", "line 52"). Those numbers are already wrong or will drift with any edit, so readers get misled. The comments should name the code they mean in a way that stays correct as the file changes.

Inside the attach branch of this method, the comments explain that `yAxisController` and `altYAxisController` are created together on the first attach and reused afterwards. They also say that on attach `gridYSpacing = graph.GridYSpacing` adopts the graph's current spacing, so a later assignment writes the same value back, while on the other path the stored spacing is pushed to the graph. They identify the detach branch and the spacing assignment as "line 49" and "line 52". Any line added above them, including the comments themselves, makes those numbers point at the wrong code. I'm rewording them to say "the detach branch below" and "the assignment below". The logic is sound and stays untouched, so this is a comment-only fix and needs no test.

The meaning has to stay the same. The remark that the detach path depends on an earlier attach is still accurate, because the controllers are only created inside `if(attach)`. The same habit shows up in the form code. There, the comment about detaching the ValueChanged handlers cites lines 273 and 278, and I'm changing it to say "the gain and interval defaults". I should search the project for other comments of the form "line N" and fix them the same way.